On a device that writes decimals with a comma, the guild perk values the server sends as "0.15" are misread or make parsing throw. The perks popup then shows wrong percentages, such as the upgrade-time perk. The value should read the same whatever the device's culture.

ServiceGuildBonusData reads gold_bonus and upgrade_time with a plain float.Parse on the JSON string. That parse uses the current culture, so under a comma-decimal culture "0.15" is not read as fifteen hundredths. Depending on the parser's rules it either throws or produces another number. There is even a comment already saying so. The server always writes a dot, so the culture that matters is the wire format's, not the device's. I'll pass CultureInfo.InvariantCulture to both parses and replace the warning comment with a note that the server uses a dot. Hard-coding a dot-decimal culture like en-US would also work, but invariant is the standard choice for wire data. Other float.Parse calls in the data layer probably have the same flaw and still need a look.

For the test, G13 already expects "Upgrade Times -15%" in the perks popup. I'll wrap the join, the popup open and the wait in World.InCommaCulture so that the parse runs under a comma culture. If the parse misreads, the -15% label won't show. I assume InCommaCulture restores the culture afterwards, but that is worth checking. The later assertions on the active-members label and bonusList stay outside the wrapper.